The "selection in region" toggle in the gap-filling options sets the flag on the OxyPlot model. Selection mode should instead belong to the graph view model, so the options code can turn it on and off on the active view. Callers also need easy access to the plot's bottom and left axes.

Right now the options loader's SelectionInRegion_Clicked handler writes SelectionInRegion.IsActive to model.PlotModel.IsSelectionEnabled. That ties our selection mode to a property of the plotting library's model rather than to our own view model. The view model, which also owns State and LoadState, is where region-drag selection should be decided. I'll give the graph view model a plain settable IsSelectionEnabled and point the handler at model.IsSelectionEnabled. The code that actually reacts to region dragging probably still reads the old flag on PlotModel, and it needs a look so it consults the view model's flag instead.

I'm also adding XAxis and YAxis getters that return the first axis in PlotModel.Axes positioned Bottom or Left. Callers would otherwise repeat that lookup themselves. They return null when no such axis exists, for example before LoadState has drawn anything, so callers must handle null. A test should check that toggling the option flips IsSelectionEnabled on the active view, and that the axis getters return the bottom and left axes after a state loads.